Several tenant database migration files each declare the same using alias for the version 16 discount type. The alias is duplicated boilerplate that hides where the enum lives. The aim is to refer to the discount type through the nested V16Entities name directly, so the migrations read consistently.

Right now this migration imports V16DiscountType as an alias for TenantDatabaseMigrationBase.V16Entities.DiscountType. NetPrice uses it for its parameter type and for its Absolute and Percent case labels, and anything else throws and aborts the migration. The migration classes derive from TenantDatabaseMigrationBase, so the nested V16Entities name probably already resolves inside them without any alias. The alias only adds a file-level line that several migrations copy, and a few files carry it without using it. I'll drop it here and write V16Entities.DiscountType in the signature and both case labels. The switch behaviour stays exactly the same.

I'm not adding a shared alias or moving the enum. Qualifying through V16Entities matches how the other versioned entities are already written, such as V15Entities.Sale and V16Entities.Sale. The same cleanup applies to the sibling migrations, including version 25, which sets DiscountType to Percent. There's no behaviour change, so building the project is the real check. A test could still confirm that NetPrice handles Absolute and Percent as before and still throws for any other value.